The control panel control in DravaNex.Controls has two problems with its buttons. Its ButtonUp, ButtonBottom, ButtonLeft, ButtonRight and ButtonHome properties accept any VelroRia_CircleButton when set, but reading them back fails unless the stored button is a VelroRia_MovingButton. That means an ordinary circle button cannot be used. Separately, when the control's template is applied a second time, for example after a style or theme change, it tries to add the same buttons again and fails because they still belong to the old panel. Both plain and moving buttons should work, and re-templating should not break the control.

Right now each button dependency property on VelroRia_ControlPanel is registered with type VelroRia_CircleButton, but its CLR wrapper is declared as VelroRia_MovingButton and casts GetValue to that type. The property system accepts any VelroRia_CircleButton, so XAML or code can store a plain circle button without complaint. The getter then throws an invalid cast the first time anything reads it, and OnApplyTemplate reads all of them. The wrapper type contradicts the registration, and the registration is the looser, intended contract. The existing doc comment on ButtonUp even says the getter only works with a moving button.

I can fix the mismatch in one of two directions. I could tighten the registrations to VelroRia_MovingButton, or I could loosen the wrappers to VelroRia_CircleButton. The template only needs to dock the buttons and put them in a DockPanel, so nothing here needs moving-button behaviour. I am loosening the wrappers: all five getters, setters and declared types become VelroRia_CircleButton, matching their registrations. VelroRia_MovingButton still fits, probably because it derives from VelroRia_CircleButton, since the getter currently casts a stored circle-button value to it. Callers that assigned a typed wrapper result to a VelroRia_MovingButton variable will stop compiling. I need to search the project for such uses and add casts where the moving-specific API is really needed.

The second problem is in OnApplyTemplate. It looks up the "dockPanel" template part and adds each non-null button to its Children. A WPF element can have only one logical or visual parent. When the template is applied again, the buttons are still children of the previous template's DockPanel, and Children.Add throws. The existing comment near ButtonLeft says this outright. The simplest fix is to clear the old panel's Children before replacing the dockPanelControl field, while it still points at the old panel. That detaches the buttons so they can be re-added. On the first application the field is null, so that case needs a null guard.

Some edge cases stay as they are. If the new template lacks a DockPanel named "dockPanel", the lookup still yields null and the following code still throws, as the existing comment warns. I am not changing that here. The clear also removes anything else that lived in the old panel. That seems acceptable because the panel belongs to a template that is being discarded. Setting a button property after the template is applied is not handled by this change, so a replaced button would not appear until the next re-template.

Tests should cover three things. First, setting each button property to a plain VelroRia_CircleButton and reading it back returns the same instance without throwing. Second, a VelroRia_MovingButton still round-trips. Third, forcing the template to apply twice, for instance by swapping the Template or calling ApplyTemplate after resetting it, leaves each button parented by the new DockPanel, with the dock side ButtonLeft gets from DockPanel.SetDock.